The codec registrations for player state and module effect packets reach the codec functions through a short project-wide alias, `Ckp`, and not through the real class name, `CustomCodecs`. The alias is unclear to anyone reading the registration code, and it hides where the serializers actually live. The wanted outcome is that this registration code names the codec class directly. That makes the code easier to follow and lets the alias be dropped without breaking the build. Which serializer and deserializer each packet type uses must stay exactly as it is.

Right now `PlayerControlStateSerializer` registers five types with `uLink.BitStreamCodec.Add`: `PlayerControlState`, `PlayerStateForServer`, `PlayerStateForProxyBot`, `PlayerStateForProxyVehicle` and `AddModuleEffectData`. Each one gets a deserializer and a serializer taken from `Ckp`. `Ckp` is only a global using alias for `CustomCodecs`, and it is declared at the top of another file. The name `Ckp` is unclear and tells the reader nothing, and a global alias makes the dependency hard to trace. The plan is to remove that alias, and once it is gone every `Ckp.` reference here stops compiling. So the fix is to point each reference at `CustomCodecs` directly.

I could keep the alias and just rename it to something clearer. But a global alias that exists only to save a few characters is not worth keeping, and using the real class name needs no extra indirection. The change is purely textual. Each pair keeps its order, deserializer first and then serializer, because the comment in the file warns that swapping the order breaks the codec. I need to be careful not to reorder any arguments while editing these long lines.

Once the global alias is removed, any other file that uses `Ckp` will fail to compile, so I still need to search the whole project for other uses and update them the same way. No behaviour changes. A quick check is enough: confirm the project builds, then round-trip each registered type through `BitStreamCodec` and confirm the values come back intact.